In the shift/cashier summary, any account entry whose Money is null wipes out the whole running total for its payment channel. For example, cash (XJ) at 100 followed by an entry with no amount drops back to 0, and the same happens to the deposit total, OtherReceivables, CustomePay and every other bucket. The reported figures come out far too low and do not match the ledger. A missing amount should count as zero, so the entry changes nothing and the totals already gathered stay intact. Rounding to 2 places with banker's rounding should stay as it is.

Each case in the switch on BusinessType adds the entry's Money to a running decimal field, such as XJ, YHK, Zfb, YSQ or OtherReceivables. It does this by casting the field to decimal?, adding ((THAccounts)accounts).Money, applying "?? 0" to the whole sum, and rounding to 2 places. The existing comment already admits the flaw. Lifted arithmetic on nullable decimals yields null when either side is null, so a null Money makes the sum null, and the coalesce then turns the whole total into 0. The comment's own example is XJ 100 plus a null Money giving 0. The TK branch in the default case subtracts instead, and it has the same problem.

The root cause is that the coalesce is placed on the result and not on the operand. The narrowest fix is to coalesce Money itself, writing (Money ?? 0), before it meets the running total. The left side is a non-nullable field cast to decimal?, so it is never null, and the sum is never null either. I keep the outer "?? 0" anyway. It is harmless, and it keeps the expression's type and shape unchanged, so Math.Round still receives a decimal. Another option is to skip the entry with a guard like "if Money is null continue" before the switch. That also works, but it is a wider change in control flow than I need. It would also mean checking that nothing else in the loop body depends on the entry being processed, so I prefer the local operand fix.

This has to be applied everywhere the pattern appears. That covers every single-bucket case, and also the double-counted ones: the deposit channels that also feed YSQ, and the GZ, ZP, DJJ and FQ cases that also feed OtherReceivables. In the default branch it covers all three arms, including the subtraction for YW-JS-TK prefixes, where a null should now leave CustomePay and OtherReceivables unchanged instead of zeroing them. I also update the comment above XJ so that it says a null Money counts as 0 and no longer describes the reset.

On edge cases, rounding happens after every addition with Math.Round's default banker's rounding, so 0.125 becomes 0.12. Coalescing to 0 does not change that order, and totals built from non-null entries come out exactly as before. Negative amounts still pass through unchanged. Entries that are not THAccounts, or BusinessType values being null, are separate concerns I am not touching here. The StartsWith calls in the default branch would still throw on a null BusinessType, and I leave that alone.

Nothing else needs to change that I know of. The fields keep their types, and whatever later combines them, such as Zsk, Other and ExistDeposit, reads the same fields. It still needs a look whether any downstream code relied on the zeroing, which seems unlikely.

A test should build a list with a cash entry of 100 followed by a cash entry with null Money and assert that XJ is 100. A second case should use a deposit code such as YW-JS-YJ-AliPay and check that both Zfb and YSQ keep their earlier values. A third case should use a YW-JS-TK code falling into the default branch with a null amount and check that CustomePay and OtherReceivables stay unchanged. One more assertion should confirm that rounding still gives 0.12 for an accumulated 0.125.